The sliding-window splitter leaves the bottom-right corner of the image uncovered. Its final bottom-edge row of windows stops before the rightmost position, unlike the main loop. That region never reaches downstream processing. Every pixel should fall inside at least one window, including the bottom-right corner.

After the main loop, the code adds a last row of windows flush with the bottom edge when the vertical stepping did not land exactly on imHeight - windowHeight. That row iterates x with a strict < against imWidth - windowWidth. The main loop uses <=, so the bottom row drops the window at x equal to imWidth - windowWidth even when the step lands there exactly. When the step does not divide evenly, nothing covers the right-hand strip of the bottom row at all. The existing comment even documents the mismatch.

I'll change the comparison to <= so the bottom row matches the main loop's bound. I'll then add the same kind of catch-up the vertical direction gets: if (x - stepSize) < imWidth - windowWidth, emit one window at the bottom-right corner. Because of that guard, no duplicate window is emitted when the step divides the width evenly. A test should check the window count and that the last rectangle ends exactly at the image's bottom-right corner, for both evenly dividing and non-dividing widths.